The recorded-or-synthesized snow sound switch is a nested enum inside the audio tuning class. That makes it awkward for the new shared sound model and the offline renderer to use. The switch should be a standalone type in the Feedback namespace that every part of the ride audio code refers to the same way. The load-time log line and the diagnostics report should keep printing "recorded" or "synthesized" exactly as they do now.

This file reads the snow sounds switch in two places. One is the Debug.Log written after the recorded clips load and RideAudioSamples.Shared is set. The other is the snow_sounds line in the diagnostics text, next to the audio thread QoS and output peak/RMS figures. Both compare tuning.snowSounds against RideAudioTuning.SnowSwitch.Recorded. The switch is moving out to its own enum, RideSnowSounds, with members Recorded and Synthesized. RideAudioModel.Silent already uses that enum to set the frame's recorded flag, so this file needs to move with it or it won't compile. The field type on the tuning class probably changes as part of the same move, and I should check that.

I'm keeping each ternary as it is, only swapping the qualified name, so the printed text stays the same. That includes the " (no recordings loaded: synthesized)" suffix when the engine has no recordings. I'm not adding a type alias. Other places that use the old nested name, such as the inspector, tests and serialized assets, still need a grep. A test should check that a Recorded setting still prints "snow_sounds recorded" and that the fallback suffix still appears when nothing has loaded.